In the talent tree view, the fill colour of each node recomputes whether the node is owned or available. The icon tint just above it already works this out. The two checks can drift apart, and the availability check repeats work for every node. The fill should use the same ownership and availability state as the icon.

In the per-node refresh loop, the icon tint is driven by locals `isOwned` and `avail`. A few lines later, the fill colour branch asks again with `owned.Contains(n.Id)` and `TalentGraph.IsAvailable(n, owned)`. That is a second set lookup for every non-origin node, plus a second graph availability query for every non-origin node that isn't owned, on every refresh. It also means the icon and the fill could disagree if the two expressions ever drift. I'm probably safe to assume `isOwned` and `avail` are computed from exactly those calls earlier in the loop, but I'll confirm that before swapping them in. It's especially worth checking whether `avail` is only set inside the icon branch, so that it can't be stale or default for nodes without an icon.

The fix is to reuse the two locals in the fill branch, keeping the origin check first and the branch order unchanged. The lit/dimmed cost logic inside the available branch stays as it is. A test should render owned, available and locked nodes and check that the fill colours are identical to those from the current behaviour.